The default pause timeout in the playback service is a hard-coded 10 minutes buried in a seconds calculation. That duplicates a value that already has a name. The default pause duration should come from one named source so it can't drift from other code that relies on it.

DefaultPauseTimeoutSeconds is currently computed from TimeSpan.FromMinutes(10). The neighbouring warm-up, cool-down and minimum timeouts follow the same pattern with their own literals. The pause default is the one I want tied to a named value, DefaultPauseTimeMinutes, so that a change there reaches the timeout too. This matches other work in the codebase that replaces magic numbers with named constants, such as the 64-byte packet size and the response header offset. I leave the other literals in this block alone for now.

DefaultPauseTimeMinutes has to be defined where this class can see it, and it probably equals 10 so behaviour is unchanged. That still needs a check. This is a field initializer, so the name must be a const or a static, not another instance field. A test should pin DefaultPauseTimeoutSeconds to the expected seconds value, 600 if the constant stays 10. It should also check that the value is still at or above MinimumPauseTimeoutSeconds.